Teleporters in a level show an X prompt when the bike is inside one that is linked, but pressing X (keyboard or the pad's X button) does not take the player anywhere or run the teleporter's mode behaviour. Pressing X once inside a linked teleporter should carry the bike to the matching spot in the teleporter it links to, or trigger that teleporter's mode code. The bike must arrive whole and at rest: its wheels, shock and rider must not be flung back by their joints or thrown by forces that built up during the trip.

Today the level update handles other inputs, such as the restart that resets GameMode_Distance and calls LoadLevelStart(true), but it has no handler for X while the frame sits in a teleporter. On arrival, the existing code only stills Player1.Frame_body by zeroing its LinearVelocity and clearing its force and impulse. The other bike parts keep whatever their own update added while physics was paused, so they can be thrown as soon as the simulation resumes. I'll loop over physicsSimulator.GeomList and call ResetDynamics on every body tagged "bike", "wheel1", "wheel2", "shock" or "rider". That is simpler than zeroing each field on each part.

For the trigger I only act on a fresh press, comparing kb with lastkb and Pad1 with LastPad1, and only while BeginTeleporting is false, so holding X cannot retrigger. I scan GameTeleporters up to TeleporterPointer. I skip null entries, teleporters whose Rect does not contain the frame position, a link of -1, and a link back to the same index. When the link is 0 or more, Teleport(ref NewTeleportingPos) gives the target point. Other negative link values skip that step and only reach the mode code in Teleport(). The frame glides to the target, probably driven by BeginTeleporting. If the wheels, shock and rider followed through their joints, the joints would drag them back, so I shift each of those bodies at once by the offset from the frame's current position to NewTeleportingPos. I must take that offset before the frame moves.

A test should press X inside a linked teleporter and check that the bike ends at the matching position, with all parts together and at rest. It should also check that holding X does nothing more, that a self-linked or -1 teleporter does nothing, and that pressing outside any Rect does nothing.